Three messages from the embedded download page do the wrong thing. A completion-notice choice is read from the wrong field, so the user's pick never reaches the handler. Relocating a task or changing its queue priority from the page acts on whatever rows the grid happens to have selected, not on the task the page names. Each action should apply the user's choice to the named task.

In the plugin message dispatcher, "completion.action" passes data["action"] to PluginCompletionAction. Within the same message, though, "action" is the message type itself; the dispatcher is already branching on it. The user's choice travels in a separate "choice" field, which I'll read instead. That field name has to match what the page sends, so I still need to check the page script. The relocate and priority branches call Selected, which works on the grid's current selection. The page sends an id for the task it means, but nothing makes the grid select that task first. The result is that the action either hits other tasks or nothing at all.

One option is to skip Selected and look up the job by id directly. I'd rather call SelectTask(id) first and keep using Selected, so the filters it already applies (RelocationTarget, and the active-or-queued check for priority) stay the same. A test should check that a page-issued relocate or priority change touches only the named task, even when a different row was selected, and that a completion choice arrives with its actual value.